The project still imports the netDxf library throughout, even though DXF handling no longer needs it. We want the dependency gone so that the codebase stops referencing netDxf entirely. That way the package can be dropped and builds no longer pull it in.

This file opens with a block of aliases: NetDxfDocument, NetDxfLine, NetDxfText, NetDxfLwPolyline, NetDxfHatch, NetDxfEntityType and others, each pointing at a netDxf type. Many other files carry plain `using netDxf...` imports or aliases such as DxfColor, DxfPoint2, DxfMath, View and NetDxfLayer. As long as any of these remain, the project cannot compile without the netDxf package. To actually drop the dependency, every such import and alias has to go.

I am removing the alias block in this file along with the netDxf usings everywhere else, rather than keeping them behind a conditional. A leftover reference would either break the build or quietly keep the package alive. Before I finish, I still need to confirm that no code in this file uses those alias names, and that the package reference itself is removed from the project. A clean build with no netDxf reference is the real test. DXF import and export paths should also be exercised to confirm they still behave as before.